The IP ACL element no longer compiles against the current protocol base class and the configuring-state enumeration. It still points at a state value and override signatures that no longer match, and it imports namespaces it does not use. I want the IP ACL class brought back into line so the project builds again. It must keep its behaviour: it starts in the finished configuration state, and it still enables, disables and unloads as before. Other protocol elements rely on the same contract, so this one should not drift from it.

Today the IPACL constructor sets ConfiguringState to ConfiguringState.Configured. The comment says the element is only loaded once it is configured. The class also overrides GetUnloadNCElementScenarios, EnableProtocol and DisableProtocol as plain protected members. The enumeration's finished value is now Done, so Configured has to be replaced. The base declarations are now protected internal. C# requires an override to match the base accessibility exactly, so each of the three overrides has to be widened to protected internal. Changing only the modifier leaves the bodies untouched. EnableProtocol and DisableProtocol still call base first and check MeasuredModel, so only the planned model subscribes to and unsubscribes from domain events.

For the state, I qualify the type as Protocol.ConfiguringState.Done. The property and the enumeration share the name ConfiguringState. Spelling out the namespace removes any doubt about whether the name means the inherited property or the type. It also avoids adding another using. Semantically the element still starts in the completed state, which is what the comment describes. I also drop the usings for NetworkConfigurator.Translation and the UUIDManager namespace. As far as I can tell this file no longer references them, but the compiler will confirm that.

Other protocol classes that override the same base members probably need the same change to their access modifiers, and those still need a look. A test should construct an IPACL and check that its state is Done. It should also check that enabling a planned instance subscribes it to domain events while a measured copy does not, and that unload scenarios are still built for an element that has ACLs assigned.